The map screen never nudges an idle player. The tutorial hand exists, but it never appears when someone sits on the map without doing anything. After a period of inactivity, the hand should appear over the next level, or over the current level if there is no next one, so new players know where to tap. Pressing any map button should hide it again and restart the idle wait.

Right now `MapTooltips.ShowHandAtPos` has an empty body, and `UIMap.Update` does nothing, so the hand is never shown. My plan is for `Update` to count idle time in `noActionTimer` once the map is inited and the current room's UI is the map. It stops counting once the timer passes `timeForTooltip`, and at that moment it shows the hand at the next level's position, falling back to `currentLevel` when `nextLevel` is null. Because the first condition returns early once the timer is past the threshold, the hand is requested once per idle period rather than every frame. `PressedMapButton` resets the timer and calls `mapTooltips.Hide()`, so any interaction restarts the countdown. `ShowHandAtPos` moves `handRoot` to the position, stops running coroutines so an in-flight hide or show doesn't fight the new one, and starts `ShowHand`.

The test scene and the program that builds the scene both need a `MapTooltips` component on the UIMap object. Its `hand` is a SkeletonGraphic with a CanvasGroup, placed under a HandRoot. The test should load a save at level 1 and confirm the hand root is still inactive after 2 seconds but active after 4. The hand should sit at Level2's button position with alpha 1. After Level2 is clicked and a second passes, the hand root should be inactive again.